On Mono, when a cell is still being edited and the user clicks into the grid's new row after sorting by a column header, the typed text ends up in the wrong row. The edit should stay with the row it was typed into.

AddNewRow handles a click on the grid's new row under Mono. It takes the DataView behind the CurrencyManager, clears its Sort so the added row lands last, and adds a row to the underlying table. The trouble is the cell that is still in edit when this runs. Clearing Sort puts the rows back in table order. Mono's grid shows rows by position, so the pending edit is then committed to whatever row now sits at that index instead of the one the user was editing. The two-click header case in the test shows this: the sort is descending, S102 is first and in edit, and after the reorder its text would go to another room.

The fix is to call g.EndEdit() before touching .Sort, so the value is pushed into the correct DataRowView while the sorted order still holds. Doing the reorder first and fixing things up afterwards would mean tracking rows by key, which is clumsier. If no cell is in edit, EndEdit should simply do nothing, though I still need to check that. The test should sort descending, leave a cell in edit, add S301 through the new row, save, and check that every room keeps its own values.